The technical indicator classes override the same base hooks under different names. This file uses ConstructIndicatorObjectsInternal, DestroyIndicatorObjects, GetIndicatorTitle, GetSourceIndex and UpdateValueLabelTypeInternal. Others use Attach/DestroyObjects/GetLegendItemText/GetCalculationOffset/UpdateValueLabelType, or setChart/unSetChart/getTitle/getValueOffset/setValueLabelVisibility. Titles also come from several different string sources. Anyone writing or maintaining an indicator has to work out which vocabulary applies. I want one consistent set of hook names across all indicators, with titles read from one localization source. Behaviour must not change.

Right now this Chaikin Money Flow indicator takes its title from StringResources.StringChaikinMoneyFlow. Its chart hook calls the base method first, because the base sets _owner, and then reads _owner._xAxis and builds the objects. Teardown removes the main and zero-line series from the view before disposing them, clears the value label, and calls the base last. The title and offset getters return Title and _offsetCount, and the value-label hook forwards to _valueLabel.UpdateValueLabelType. The trouble is not in that logic. It is that sibling indicators override the same virtuals under three unrelated naming schemes, so the base class and its callers are hard to follow.

I am renaming the overrides to the shared vocabulary: AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. The title source moves to Localization.Strings. I am renaming, not adding forwarding aliases in the base. Aliases would keep both vocabularies alive, which is the confusion I want gone. The method bodies stay the same. The base call order matters: base first in AttachToChart and base last in RemoveIndicator, and I keep both. The doc comment on GetBufferSize still talks about a "source index". The name now says buffer size, but the value is the count of leading input points with no result. I keep the comment accurate to that meaning. Localization.Strings probably needs a StringChaikinMoneyFlow entry, and I need to check that it exists.

Other files have to change too. The abstract base declarations and every caller of the old names must be updated, as must the remaining indicators. Otherwise the override keywords fail to compile. A test should check that adding and removing this indicator leaves the view's PointLineSeries as it was. It should also check that GetBufferSize returns _offsetCount and that GetCursorTitle returns the localized title.